When a Barix device's configuration is refreshed, its stream source list is cleared and refilled in place. Another group reading the list meanwhile can see it empty or half-filled. Readers should only ever see the complete old list or the complete new one.

Handling a GetConfig response today, the code builds ConfigureData from the config and then calls StreamSourceList.Clear(). After that it adds each of Url1, Url2 and Url3 that is not null or empty, keeping them in order. A group that reads StreamSourceList between the clear and the adds sees an empty or partial list. If it is enumerating while the list is changed, it can fail outright. The root cause is mutating a shared list in place.

I'll collect the non-empty URLs into a fresh local List<string> and then assign it to StreamSourceList in one step. A reader holding the old reference keeps a consistent snapshot. Locking would also work, but every reader would need to take the same lock, and those readers still need a look to be sure. The one-step swap needs StreamSourceList to be settable, which I still have to confirm. Any code that caches the old list instance will stop seeing updates; I still need to check for that too. A test should check that the list holds exactly the non-empty URLs in order. It should also check that a reference taken before the update is left unchanged afterwards.